The popup editor is pushed to the wrong place on a monitor that does not start at the left edge of the desktop. Clearing one of the mask hex boxes also makes the remaining digits shift position in the mask value. Both should behave correctly.

The popup clamp compares `PopupEditor.Popup.Right` against `screen.Bounds.Width` and repositions using that width. `PopupEditor.Popup.Right` is in desktop coordinates, though, while the width is only a size. On a secondary monitor whose bounds start at a non-zero X, the width is not the right border. So the check fires when it should not, or misses when it should, and the popup gets pulled back toward the primary screen. Comparing against and subtracting from `screen.Bounds.Right` fixes both sides of the logic, and the vertical position is still left alone. The nearby comment talks about "screen width", so I should probably reword it to say the screen's right border. A test should place the screen at an offset and check the popup stays on that screen.

In `UpdateMaskValue`, `maskTemp` joins `txtMaskHex4` through `txtMaskHex1`. If a box is empty, the digits from the lower boxes slide up into its place, so whatever parses `maskTemp` later gets a shorter, wrong value. Padding each box with `PadLeft(1, '0')` turns an empty box into "0" and leaves boxes with text unchanged. Whether one digit per box is always the intended width still needs a look. A test should clear a middle box and check that the mask value keeps the other digits in their places.